The Library data access, the Reklame data access and the user store each build their own insert, update and delete commands for writing a typed table back to the database. The three copies are nearly the same but drift apart in small ways: some bracket column names and some don't, and they differ in how they find a row's key and its identity. I want the Library save to use one shared way of writing a table, used by all three, so a fix is made once. The Library save must behave as before: same transaction and ordering, new IDs passed on to child rows, and UsageCount never written.

Right now the Library class has its own private Adapter(DataTable, string, SqlTransaction). It walks the table's columns and skips UsageCount, which is computed and not stored. Every primary-key column goes into the WHERE clause as an @Original_ parameter on the update and delete commands. The AutoIncrement column is recorded as the identity and left out of the insert. Every other column becomes an insert value and an update SET. For the identity, the insert command appends a SELECT of that column where it equals SCOPE_IDENTITY(), so the adapter writes the new ID back into the row and the DataSet relations cascade it to the child rows. The save method uses it twice in one transaction: deleted rows from the last table to the first, then added and modified rows from the first to the last.

The problem is duplication, not a defect in this copy. The Reklame class and the user store each carry their own variant. The Reklame one assumes the first column is the identity and has no delete command. The user one brackets names and uses the primary key. I am moving one version into the common base, SqlAccessBase, as a protected TableAdapter that takes the DataTable, the database table name, the transaction, and a params list of columns to leave out. I am basing it on the Library version because that one is the most general: it is driven by PrimaryKey and AutoIncrement, not by column position. I am also adding square brackets around column names the way the user store does, so a reserved word as a column name doesn't break the SQL. The table name is still passed in as-is, so each caller brackets it if needed. The Library class should then pass "UsageCount" as the left-out column where the old method hard-coded it. A parameter is better than hard-coding, because the other callers have nothing to leave out.

Edge cases carry over unchanged. A table with no primary key would still produce an empty WHERE and an invalid UPDATE or DELETE. That was true before, so the Library tables probably all have keys set, but it is worth a check. A table with no AutoIncrement column gets a plain insert with no read-back. Parameter typing is still only int or nvarchar. The only difference in the generated SQL for the Library is the bracketing, which the server treats as equivalent.

Other callers change too. Reklame now relies on its tables having PrimaryKey and AutoIncrement set on the ID column, which still needs a look in its typed DataSet. It also now gets a delete command it never calls. The user store passes a null transaction and its bracketed table name. Its insert read-back now returns only the identity instead of every column, and its load needs its own SELECT * adapter because the shared one has no select command. Because the Library class already uses _Connection, it presumably derives from SqlAccessBase, so the protected method is reachable.

A test should save a Library DataSet with a new parent and a new child row and check that the child ends up with the parent's database identity. It should check that UsageCount is never written, that deletes run children first without constraint errors, and that a change rolls back as a whole when one table fails.